Changing the hub's listening port to one that cannot be bound leaves things in a bad state. The old server keeps listening, but the new port is still written to settings, so the next restart tries the bad port. The half-built server is also left undisposed. A failed port change should leave the saved port at its old value and release whatever it built.

In the port-change path, StartServer<HubService>(port) is called and AppSettings.UpdatePort(port) runs right after it, before response.Succeeded is checked. The comment there even says the port is saved when the new server fails. So a "Failed to bind" error keeps the old server answering while settings already hold the new port. The fix is to move UpdatePort below the early return, so it sits next to _port.TryUpdate and only runs once the server is listening. A test should check that after a failed bind the old port still answers and Setting("Port") still equals the old port.

Inside StartServer, the Server is a local inside the try block. If Start throws, the catch only logs and returns, and the built server is never shut down. That probably leaks its native handle and its hold on the gRPC environment. I'll declare server as null before the try and call server?.KillAsync().Wait() in the catch. The null-conditional covers a throw during credential setup, before the server exists. Blocking is acceptable because StartServer is synchronous.